The recommended-set API test checks CkLevel and Level1 after saving and re-reading, but never checks Recommendedway. If that field stopped being saved or returned, the test would still pass. The test should confirm that Recommendedway round-trips through GetRecommendedSet and SaveRecommendedSet.

Right now the test reads the company's recommended set through GetRecommendedSet and expects CkLevel 2 and Level1 10. It then sends SaveRecommendedSet with the same Id, CkLevel 3, Recommendedway 0 and Level1 8, reads the set again, and expects 3 and 8. It also checks that sys_referer_config still holds exactly one row for the CompID. Recommendedway goes out in the save body but is never asserted, so a dropped or mis-mapped column would not be caught.

I'll assert Recommendedway on both reads. On the first read the value probably comes from the row the test seeds earlier, and it should be 1. After the save it should be 0. Going from 1 to 0 is the useful part, because it proves the save actually changes the field rather than leaving it alone or falling back to a default. I'll keep the existing row-count check so the test still proves the save updates the existing row and doesn't insert a new one.